The list cell classes built on DynamicInfinityItem, QiangItemCell among them, create throwaway local variables just to pass a cast value or a formatted string along once. This adds noise across many cells. The code should read tighter, and behaviour, including cast failures on wrong data, must stay exactly the same.

In QiangItemCell, OnRenderer casts mData to LuckyMoneyRecord, stores it in rdData and then hands it to InitData. Further up, the masked amount is built from numArr into disFuname, and that string is appended with "元" to set showText.text. Neither local is used again. The same cast-then-pass pattern appears in sibling cells such as AddrBookMbCell, CrowMemberItem, EarningsItem and WalletRecordCell. WalletRecordCell also formats the time into updateTime before assigning it. I will inline these values directly in every one of those cells.

The explicit cast stays, so a wrong type in mData still throws InvalidCastException, and the comment saying so remains true. I am not switching to an "as" cast, because that would turn the failure into a silent null. Evaluation order and the string contents are the same as before. The existing rendering tests, or a quick look at a red-packet row, should show the same masked "元" text as before.